Several fields and locals in the battle UI have names that misdescribe what they hold, which makes the code harder to read and invites mistakes. The auto-start timer is named like a boolean flag even though it is a float of seconds remaining. The ally HP value is called a minimum even though it is the current-to-max ratio used for the percentage text and the rank milestone lines. The same kind of misleading naming appears in nearby battle scripts. I want these names to say what the values are, with no change in behaviour, so the next person reading the battle code understands it at once.

In the battle UI, `_isAutoStartCount` is a float that starts at 3, is decremented by `Time.deltaTime` in `Update`, is shown floored as "Auto Start in N", and triggers `PressBattle` once it drops below zero while `_startGamePlay` is false. It is reset to 3 when auto start is switched off. The `is` prefix reads like a bool, and it sits right next to the real bool `_isAutoStart`. That pairing is an easy way to confuse the two. In the HP bar section, the local `hpMin` is `_allyHpCurrent / _allyHpMax`. It feeds the floored percentage text and the 0.75, 0.50 and 0.25 thresholds that toggle `rank03Line`, `rank02Line` and `rank01Line`. Nothing about it is a minimum. It is the ally's HP ratio.

I'm renaming these to `_autoStartCountdown` and `allyHpRatio`. A rename is the right scope here. The logic itself is unchanged: the reset value, the `_startGamePlay` guard, the thresholds and the NaN case on the first frame before `_allyHpMax` is captured all stay exactly as they are. Both names are private to the class, so I only need to update every use inside this file. The `PlayerPrefs` key "AutoStart" is a string and not tied to the field name, so saved settings are unaffected. I still need to grep in case anything reflects on or serializes the field by name. As a private non-serialized float that's unlikely.

The same cleanup applies in the companion scripts. In the camera zoom manager, `battleCamera` holds a saved orthographic size, so it becomes `battleCameraSize`. The pinch step `overLap` becomes `zoom`. The stored key "BattleCamera" stays the same. In the HP popup, `destroyTime` counts elapsed seconds toward the 1.5 second despawn and is reset to 0 on cleanup, so it becomes `elapsedTime`. A test isn't really meaningful for a pure rename. A compile check plus a quick play-through is enough: the auto-start countdown still fires once, and the HP text and rank lines still match the ratio.